Two problems in the upload and message window. When the dialog is opened with a positive wait time, it still closes after the default delay, not the requested one. When local temp files are uploaded, a file is treated as done once its pass finishes without an exception, even if some of its rows never got an answer. A failing file also loses the statuses of the rows that did get answered. A file should stay pending until every row is answered, and answered rows should always be saved.

In this method, when waitTime is above 0, a closing thread running ThreadShowMsg is started, but the argument is never stored. The thread reads WaitTime, so it uses whatever was there before. Setting WaitTime = waitTime before the thread starts fixes that. The other dialog init method does the same with its argument. In the per-file loop, each file goes into pendingFiles first. For each row in claims.Rows, the answers are collected into claimIds and claimStatuses, written with updateClaimStatusBatchFromTmpDB, and then the file is removed. Because failCount is shared across files, rows can be left without an answer and the file still counts as finished. Also, the lists live inside the try, so an exception discards every answer gathered so far.

I move both lists above the try so the catch can reach them, and I write them from the catch so answered rows keep their status. After the normal write, I compare claimIds.Count with claims.Rows.Count. If it is smaller, I continue, which skips pendingFiles.Remove and the OK log, so the file is retried on the next upload. This compare-after-write approach is simpler than tracking each row. Some cases still need a look. If the failure happens before any row, the catch writes empty lists. If updateClaimStatusBatchFromTmpDB itself throws, the catch calls it a second time. Tests should check that a partly answered file stays pending with its answered rows saved, that a fully answered file is removed, and that the dialog closes after the requested delay.